The ship cell code misspells "equipped" throughout. It has a shared static field s_equipedShipTitle and a Configure parameter named equpedShipTitle. The screen that builds the cells does the same with a local equipedShip. The names make the code harder to search and read, and they clash with the correctly spelled "equipped_ship" save key and GetEquippedShip. Other UI and settings code has similar misspelled or misleading local names. These should be fixed so that the names match what they hold, with no change in behaviour.

In ShipCell, one static string holds the equipped ship title, and every cell reads it. Configure overwrites it from its last parameter, SelectShip sets it from m_ship.title before raising UIEvents.SendItemEquipped, and both IsSelected and SetValues compare it with m_ship.title. The only problem is the spelling. The field is s_equipedShipTitle and the parameter is equpedShipTitle, while the save key is "equipped_ship" and the accessor is GetEquippedShip. I want these renamed to s_equippedShipTitle and equippedShipTitle.

The field is private static, so all of its uses are inside this class. Configure is public, but the parameter name only matters to a caller that uses named arguments. ShipSelectScreen passes it by position. I am renaming its local equipedShip to equippedShip anyway so the spelling is the same on both ends. I keep the assignment order in SelectShip exactly as it is, because the comment there says the static has to be set before the event fires. I leave the field static and don't change its semantics. That is a behaviour question, not part of a rename.

The same cleanup applies nearby. In StartScreen I rename cost to amount, since it is the coin reward. In MapScreen, xpLeftToLevelUp becomes nextLevelXP and fillAmmount becomes fillAmount. GiveRemainingXPButton gets showXPButton and willLevelUp. In PlanetWidget, dcp becomes lineEnd. In ApolloGameSettingsManager the interstitial handler's spelling is fixed, and the timestamp statics become s_last…Time, because they hold times and not durations. No test should be needed beyond a compile and a quick check that the equipped border and select button still follow the selection.